In the mental-gym choice games, a wrong answer shows the correct answer large in the middle of the screen. That text is the raw option key from the question data, not the player-facing wording, so the player sees an internal identifier instead of the answer text. The option pills already show the resolved wording. The big "right answer" display should show that same readable text. A test should cover a wrong answer in the true/false game so this does not come back.

When the game is in ChoiceGame.Step.Wrong and the question has options, the UI drawing code takes q.Options[q.Answer] straight from the question data. It fits that string into the drama rect with the big text style and the Done colour. The option pills probably go through ResolveOption, which turns an option key into display text. The big result skips that step, so it prints the key. I'll run the result string through ResolveOption too, before it reaches FitStyle. Then the size fitting works on the real text, not on the shorter or longer key. Resolving the string inside the draw call instead would leave the fit measured against the wrong text. That is why I resolve the string once, up front.

The test goes in the screen tests and drives the real game in the engine. The class needs the "Engine" collection attribute, because it now starts a run through GameRun.IntoTheCity and must not run in parallel with other engine tests. It finds the ActivitySpot with id "activity.mental_gym.q_true_false" and teleports the player to it. It presses E twice and waits until the game is asking with a question loaded. Then it taps the digit key for the option after the right one, modulo the option count, so the answer is always wrong even when there are only two options.

After that, the state must be Wrong. The raw answer key must not appear in Gui.LastFrame, and the resolved text from the interactor context's Text.Get must appear exactly twice: once on its pill and once large as the result. Counting exactly two also catches a double draw. Wrapping the test in try/finally with GameRun.Stop keeps a failed test from leaking the run into others.